The Agenda service call definitions still take their result class ids from the legacy shared Agenda constants through an alias import. The Agenda module should use the current platform class id names consistently, so it no longer depends on the legacy library for these values.

Right now GetHomecareActivitiesOverviewsForAgendaAndDateServiceCallDefinition reports its ResultClassId as AgendaConst.ClassId.HCActOverview. AgendaConst is an alias for ZenreNor.Lib.Legacy.Shared.Agenda, and that alias is the file's only use of the legacy namespace. Its sibling definitions read their class ids the same way: HCActOverview, Agenda, SubAgenda, Appointment, AppointmentSlot and MutationReasons. I'm moving all of them to the ClassIds names together, so no definition keeps a mixed source. For this file the target is ClassIds.HomecareActivitiesOverview. With that done the alias import is unused and I'm dropping it.

The class id string is probably part of how results are typed, and maybe how they are cached, so the new constant has to hold the same value as HCActOverview. I'll confirm that before anything else. Some names change shape along the way, for example SubAgenda becomes Subagenda and MutationReasons becomes AppointmentMutationReason, so each pairing needs the same value check. A test should assert that ResultClassId equals the expected string for each definition.